The status and action enums that the data providers compare against have inconsistent member names. Some are single letters such as TordeniaDocumentStatus.C and .O, some are SDK-style names such as bost_Open, some are abbreviated or misspelled such as TordeniaDocumentLineStatus.Close, and one is in all caps, TordeniaNotificationQueueAction.ADD. Other enums already use readable names like Closed. This mix makes provider code hard to read and easy to get wrong. The providers should refer to document status, line status, notification queue actions and transaction types by clear, uniform names such as Open, Closed, Add and Update, and behave exactly as before.

The move order provider checks header and line status with several kinds of enum member names. It compares DocStatus to TordeniaDocumentStatus.C before calling CloseDocument and before taking a lock. It compares it to TordeniaDocumentStatus.O when deciding whether to call UpdateBO after a line is consumed. It compares LineStatus to TordeniaDocumentLineStatus.Close when it checks whether every line is closed. It enqueues notifications with TordeniaNotificationQueueAction.ADD. The container provider uses bost_Open for both document and line status. The pick list provider uses GenericUpdate and SboTransactionType.CompleteClose. The naming gives no hint that C and Close mean the same thing.

I am renaming the enum members to readable names: Open and Closed for document and line status, Add and Update for queue actions, and Close for the transaction type. Then I update every caller. I could keep the old members and add aliases, but that would leave two spellings of the same status in use. A clean rename lets the compiler find every use for me. The members should keep their underlying values, because these statuses are persisted and mapped to SBO columns. I need to check the enum declarations and any mapping or attribute code that turns the members into "O" and "C" strings, so those strings stay exactly the same. It is probably also worth searching for string-based parsing of the old member names, such as Enum.Parse calls or ToString comparisons, because the compiler will not catch those.

Each renamed comparison has to keep its exact meaning. The close check still fires only when MoveOrderStatus is Closed and the document is not already closed. A lock is still set only on documents that are not closed. UpdateBO is still called when nothing has moved, or when the line is fully consumed and the order is still open.

Tests should show that values round-trip unchanged through the database mapping. They should also confirm that an order whose lines are all closed goes through CloseDocument, and that a closed order is never locked.